With two UHF readers open, the modules interfere: creating a module for the second reader rebinds the first reader's module to the second reader's protocol. Results and action-state events from the first module then go through the wrong reader. Each module should report through its own reader's protocol.

Right now `BaseModuleUHF.Protocol` is a static property. The constructor that takes a protocol assigns it, so every new module overwrites the protocol that all existing modules use. The overload without a protocol leaves whatever an earlier module set, or null. With two readers, the last module constructed wins. Whatever the first module does through `Protocol` then surfaces on the second reader, which probably explains events reaching the wrong `ActionStateChangedEvent` subscribers.

The fix is to make `Protocol` an instance property set by each module's constructor, not to keep a static field and guard it. The protocol-less overload then leaves it null for that instance. Anything that reaches `Protocol` from static context has to change with it. In `ModuleUHFST25RU3993`, `InventoryFinished` is a static callback, so it probably needs to become an instance method with its delegate assigned in the constructor. Other static users still need a look.

A test should build two readers, each with its own module. It should make the first module fail a read, for example `ReadMemory` with non-hex data. It should then assert that the first reader raises exactly one state event, even though the second module was constructed afterwards.